The rack exporter reads each scene's saved state for MIDI routes, audio routes, rack hosts and parameter bindings through an opaque alias on the state manager interface instead of the descriptive export method it wraps. Other callers use the same alias. The aim is to drop these aliases and have every caller use the plain export and import names, so the state-handling code reads clearly.

Right now the exporter's per-scene loops call `__ncf9c111bd95ccc5525f14af6(scene.GetId())` on the `IStateManager` and then cast the result to the matching state type. `MidiRoute.RouteState`, `AudioRouteObject.RouteState`, `RackHost2.RackHostState` and `ParameterBinding.SavedState` are each handled this way. The interface defines that member as a default method that only forwards to `ExportState(stateId)`. The import-side alias, `__n1c9d314cd89549995e3d63cf`, forwards to `ImportState` in the same way. The names tell a reader nothing, so I'm removing both forwarders from the interface and calling `ExportState` directly in all four places in the exporter. The behaviour stays the same because the forwarder did nothing else. The null checks and the enabled and behaviour-flag tests after each call stay as they are.

I could keep the aliases and only rename call sites, or leave the aliases in and point them elsewhere. Deleting them is cleaner, but then the build breaks anywhere they're still used. The bundle importer, the connection collector and the trigger mapping collection all call them, so each of those has to switch to `ExportState` or `ImportState` at the same time. I'll leave the other odd-named members, such as the behaviour-flag getter and the state-manager accessor on `IStatefulObject`, for a separate pass. A test should export a rack that has per-scene route and binding states and confirm that the output matches what it produced before this change.